The setup wizard breaks when the server replies with success but leaves out optional text fields. This happens with user name, QR code, the corporation description, profile name, slogan, and the e-mails, password or device description returned when a code is validated. Instead of falling back to defaults, the wizard fails as if the connection had dropped. A success reply that carries only the ids should still finish both the token flow and the manual registration flow, with empty strings or the user's e-mail as the defaults. A failure reply without an "erro" text should show the generic message.

Every handler reads optional fields with result["campo"]?.ToString() ?? default. Three of them also check for errors with result["erro"] != null. That only works if the indexer returns null for an absent key. The result is probably a dictionary from the JSON deserializer, and its indexer throws on a missing key rather than returning null. So the null-conditional fallbacks never run. The exception probably lands in the catch, which shows a connection error. The comments promise "missing text fields become empty strings", but the code only delivers that when the key is present with a null value.

I'll guard each optional read with ContainsKey, so a missing key and a null value both reach the existing ?? default. This applies to the code-validation step, the token confirmation, the corporation validation and the final registration, plus the "erro" check in each failure branch. I'm not switching to TryGetValue or to a different deserializer. The inline ternary keeps each fallback visible where it is used and leaves the default values unchanged. The ids stay strict: a response without idCorporacao, idUsuario or idDispositivo should still fail.

For tests, I'll generalise the existing non-JSON test server so it can return any fixed body, with the HTML body kept as the default. Then I'll serve a success body with only the three ids. Since that server answers every request the same way, one body drives both flows. The token flow should reach tab 2 and show "Usuário: " with nothing after it, then finish OK with an empty name and QR code. The manual flow should show "Acesso validado!" and finish OK, with NomeUsuario set to the typed e-mail and an empty QR code.